Editing a plan's name or a keyword's visit URL in the edit panel does nothing. The field names that text boxes send (the x:Name without its "TextBox_" prefix) do not match the constants the panels compare against. The panels need to react to these edits again, and the panel test should check this.

EditorTextBox reports its field name as the x:Name with "TextBox_" removed. The plan panel still compares against Configuration.TextBox_Name, which is "TextBox_Name". For several selected keywords, the keyword panel compares against C_PC_VISITURL_MULTI, which is "VisitUrl_Multi". Neither constant matches what the box sends, so those edits are probably dropped. I am setting these constants to the names the box really sends. For the list and window panels, which compare against "Control_X" and full "TextBox_X" names, I am adding an inherited FieldPrefix instead, so their comparisons can stay as they are.

The test theory passes hard-coded field names. "TextBox_Name" would keep passing against the old constant and hide the mismatch. So the Plan and Keyword rows should reference the constants themselves: Configuration.TextBox_Name, and C_PC_VISITURL_MULTI for the multi-select branch. The test then checks that the name the box emits ("Name", "VisitUrl") reaches the expected column. The other rows, such as Phone's "TextBox_Num", still need a look against the prefix handling.